Timeline steps in the config model every step as a plain step that may hold a separate nested bundle object, which carries both a bundle id and an in-progress dialog id. The bundle a step offers should belong to the step itself, because every step offers one. Only steps that also show a dialog while running should be a distinct kind of step. That special kind should keep all the ordinary step fields and add the dialog reference. Loading a list of steps has to give back the right kind for each entry. Saving must write data in the same layout the other side expects.

Right now InAppPurchaseTimelineStepBundle is a standalone ValvivexItem. It holds bundle_id under key 1, inProgressDialog_id under key 2, and a lazily resolved bundle property. InAppPurchaseTimelineStep stores one of these under key 2 as a nested object. The problem is that the bundle reference belongs to every step, while the dialog applies only to some. The current split inverts that relationship. So I'm moving bundle_id and its lookup property onto InAppPurchaseTimelineStep at key 2, and I'm making the bundle class a subclass of the step that carries just the dialog.

For the wire format, the subclass's own fields go in a nested block under key 6. Inside that block, key 1 is inProgressDialog_id. That collides with the base id, which is also key 1. I use a _wbase flag to tell which level I'm reading. When key 6 arrives and the flag is off, I set the flag, call ReadObject(this) so the nested fields land on the same instance, and then clear the flag. While the flag is on, key 1 goes to the dialog field and every other key falls through to base.ReadKey. Write mirrors this. With the flag off, it writes the base fields, then writes itself under key 6 with the flag set. With the flag on, it writes only the dialog id. The subclass needs a parameterless constructor that now chains to the step's constructor and not to base(null).

I considered a flat layout, with the dialog as key 6 directly on the step. I rejected it because the nested-subclass convention lets the base class pick the concrete type. The base's ReadAndCreate scans the headers for key 6 and instantiates the subclass when it finds one. The base itself reads key 6 back into itself, so a plain step that meets the block still parses.

Edge cases: if the dialog id is empty, the subclass still writes an empty key-6 block. That keeps it recognisable as the subclass on reload. The flag must be reset after nested reads and writes. Other code that uses step.bundle.bundle or step.bundle.inProgressDialog needs a look and probably has to switch to step.bundle and a type check. Tests should round-trip a subclass with the id, bundle_id and dialog set. They should confirm that the two key-1 values don't bleed into each other, and that ReadAndCreate returns the right type with and without key 6.